Both overloads that return the storm event's single value dictionary cast the duration field to double before storing it. The value stored should simply be the field itself, so the entry always carries the field's own declared type and the code stays free of redundant conversions.

Both overloads build a Hashtable with capacity 1 and add one entry keyed by the fixed Id, not by the requested ids, so the result always has one entry. The value is m_doubleDurationHours wrapped in an explicit (double) cast. Going by its name, the field is probably already a double, which makes the cast a no-op that only adds noise. If the field's type is adjusted alongside other work, the cast would quietly force a conversion instead of storing the field as declared. I drop the cast in both places and leave the key, the capacity and the single-entry shape as they are.

Removing the cast could change what callers read back only if the field is not a double. So I still need to check the field's declaration and any consumers that unbox the entry as double. A test should call each overload and assert that the dictionary has exactly one entry under Id, and that the boxed value is of the field's type and equals the stored duration.